In the self-check and calibration record views, a query that finds nothing pops up "没有找到相关记录" but leaves the previous results in the grid. Those stale rows can then be mistaken for matches. The grid should be cleared instead.

Separately, viewing process data for petrol or diesel coast-down and parasitic-loss self-check records ("2cy", "3cy") fails, though it works for "2" and "3". These should also show the force/velocity columns.

Right now, the empty-result branches in the record queries only show the message box. dataGridView1 keeps whatever DataSource the previous query bound. Meanwhile, is_selfcheck and the type code have already been updated for the new query, so the grid rows and the state used to pick the process-data layout can disagree. I'll set dataGridView1.DataSource to null in each "没有找到相关记录" branch. That is simpler than resetting is_selfcheck and lx, which the process-data handlers still read later. The sibling record form has the same branches, and its comment about stale rows needs updating too.

In the process-data builder, the check is exact: only lx "2" or "3" gets the Force/Velocity columns. "2cy" and "3cy" fall through every test. I'll widen that condition to include both codes, and do the same in the other form's GetProcessData. Codes such as "4" or "16" still match nothing there; I won't change that now. Tests should check two things. First, a query with no results empties the grid after a query that did return rows. Second, a saved "2cy" or "3cy" record opens its process data with the force layout.